The data-access base classes for the Allgemein module each carry their own hand-written SQL pieces: a fixed, table-qualified column list, the bracketed table name, an overridable join string and a private cache for the column information. Person_v4, tFinanzamt_Bankkonto and DokumentInfo all repeat this pattern. Every schema change means editing these strings by hand, and they can drift from the real table. I want these per-table literals gone from the generated base classes. Select statements should keep returning the same columns, so the table definition lives in one place instead of being copied into every data-access class.

Today the Person_v4 base class defines Person_v4DefaulSqlColums, a constant verbatim select list used by the by-id and read-all methods. Each of its entries, from Ps_Id through RowVersion to ddtVerstorben, is qualified with [dbo].[Person_v4] so it stays unambiguous when a join adds tables. The template methods take a different path and ask GetPerson_v4DefaulSqlColumsFromTemplate for their columns, so this one table already has two sources for its column set. The class also has Person_v4TableName, which goes verbatim into the FROM clause, a virtual Person_v4Join that returns an empty string and is appended straight after the table name, and a private _Person_v4DatabaseTableColumnInformation field. The other base classes repeat the same four members, differing in naming and comment language, and in that their join property is a getter-only auto-property that returns null rather than an empty string.

The core problem is duplication. The column list is a literal copy of the schema, so nothing stops it drifting from the table. The join hook also carries an awkward contract: an override has to supply its own leading space. The shared entity classes being introduced alongside this work probably become the single description of each table. If so, these per-class members have nothing left to do, and I remove them rather than regenerate them. Keeping them as thin wrappers would leave two definitions that can disagree.

Removing the constants and the virtual property breaks compilation for anything that still refers to them. That is the part I need to check across the project. The by-id and read-all queries have to get their column list, table name and join from the new source. Any subclass that overrides Person_v4Join, or the equivalent property for another table, needs its join moved to wherever joins are now expressed, or it would silently lose it. I also need to check that whatever replaces the private column-information field still caches or builds that information correctly, since the public accessor probably stays.

For tests, I want to confirm that the generated select for Person_v4 still names every column, including RowVersion and ddtVerstorben. The columns should still be qualified with the table, so a query that adds a join stays unambiguous. The FROM clause should still name [dbo].[Person_v4]. A case with a custom join should show the join text after the table name with correct spacing. I would repeat the same checks for DokumentInfo and tFinanzamt_Bankkonto.